The staff lookup query that fills in creator, updater and company details is broken. Its SQL text ends mid-expression on the company-title call, so the lookup fails. The "updated by" name is also taken from the session ID instead of the user who updated the record. The query should run and show the correct names.

The query is built by concatenating calls to dbo.f_StaffName, f_CompanyName and f_CompanyTitle, and passed to DTO.UserData. The final fragment is "Dbo.f_CompanyTitle(" followed by 1 and nothing else. There is no closing parenthesis and no column alias, so the SQL is malformed. Separately, UpdatedByStaffName is computed from Sessions.SessionID. That is a session identifier, not a staff ID, so even a valid query would show the wrong name, or none.

I'll close the f_CompanyTitle call and alias it as CompanyTitle so it maps like the other columns. For the updater I'll use StaffIssueFeedback.UpdatedBy.Value, the stored updater on the record. I won't use another session value, because the name should reflect who actually updated the record. Calling .Value throws if UpdatedBy is null. That is probably worth checking, the same way obj.CreatedBy.Value is already assumed non-null. A test should check that the query runs and returns all five columns, with UpdatedByStaffName matching the record's UpdatedBy staff.